The personalised price level is written as a bare literal 3 in several places across the sales screens. These checks decide whether the fallback price-level box or the discount box is shown, which levels appear in the fallback list, and when a customer is cleared. The meaning of "3" should be named once and shared, so the checks stay readable and consistent and can't drift apart.

Right now this form compares price_level_id against the literal 3 in three places. When loading a stored record, it loads price_level_for_not_set into cboPriceLevelForNotSet only if the id is 3. When building lstPriceLevelForNotSet, it leaves level 3 out of the fallback choices. In the visibility handler, a selected level of 3 shows cboPriceLevelForNotSet and collapses txtDiscountPercentage. The comments explain what level 3 means, but the code only says 3. The same literal appears in the other sales form, which uses cboPriceType and lstPriceType, and in the customer-clearing check on moCS.price_level_id. That makes it easy to miss one spot if the id or its meaning ever changes.

I'll add a shared constant on MyClass.gConst called PRICE_LEVEL_PERSONALISED and use it in every one of these comparisons. I'll keep the int.Parse calls, the != exclusion, and the precedence of && and || exactly as they are, so behaviour doesn't change; the value must stay 3. Tests should confirm that each check keeps its current result: a level-3 record still loads its fallback level, level 3 is still left out of the fallback list, the visibility still flips, and a level-3 customer is still cleared.